The EntityServices service files import many RT2_5.Models sub-namespaces that are no longer used. Examples are Shopify, the Api2Cart group, Additional, Vendormate and Universal. These stale imports clutter the files and tie them to namespaces that may not exist. Each file should keep only the usings it needs, and the project should still build.

This file in EntityServices.Services imports a long list of RT2_5.Models sub-namespaces: Shopify, Api2Cart with its ListCaller, Caller, Assets, SharedObjects and ObjectDetails parts, Additional, Vendormate and Universal. I believe nothing in the file resolves a type through them. One other service file starts with nearly the same header, so it was probably copied from one file to the next. I'll drop those imports and keep RT2_5.Models, Unmapped, Interfaces, the DataAnnotations namespaces, Newtonsoft.Json, EntityServices.Interfaces and the Utilities alias.

Adding aliases or global usings would only hide dead references, so removing the imports is the cleaner choice. The risk is a type that resolves only through one of the dropped namespaces, or an extension method that vanishes without an obvious error. I still need to check for both. The sibling files with the same header need the same cleanup. Where a removed namespace really was in use, for example a Shopify order shape, the type should live in EntityServices or be taken from RT2_5.Models. There is no runtime behaviour to test, so the check is that the whole solution builds with no unresolved names.